The intro test's click-through helper skips the dialogue UI. It advances the dialogue player directly to the end and stops it. A break in how the player's tap on the dialogue bubble advances dialogue would go unnoticed. The test should advance dialogue the way a player does, by tapping the bubble.

Right now ClickThrough gets the IDialogueManager from the ServiceLocator and takes its DialoguePlayer. It returns early if there is no player or the dialogue is finished. Otherwise it loops ProgressDialogue(false, true) until no text follows, then calls StopDialogue(false). That copies what the dialogue UI is assumed to do, so the test never exercises the real input path. If the bubble's button wiring or its handling differs from this copy, the intro test still passes. I want the helper to find the DialogueViewModel in the scene, take its ClickArea, and invoke the Button's onClick only while the click area is active in hierarchy. That is the player's actual tap.

The view model lives in Dialogues.Scripts, so the using directive has to change. The helper now depends on a DialogueViewModel existing in the scene. The example scene setup gives the DPad a reference to the view model taken from the Overlays widget, which probably means the test scene has one. One tap advances by whatever the UI does per click, not necessarily to the end of the dialogue. Callers that relied on a single call draining the whole dialogue probably need to call it repeatedly, and I should check them.